Disconnecting the scene pin from a convex mesh node, then changing its Fixed input, changing the transform slice count or triggering a re-init, crashes or tries to build actors with no scene. Disconnecting twice can also fail. The node should sit idle without a scene and rebuild only once one is connected again.

Right now inScene_Disconnected calls scene.ConvexMeshes.Remove(this) without checking scene, then disposes the actors. It keeps the scene reference afterwards. So the node still believes it has a scene. Evaluate calls CreateActors when isFixed flips, when inTransform.SliceCount differs from pInTransCount, or when reInit is set. The first two are guarded only by convexShapeDesc being non-null, and reInit has no guard at all. Any of them can fire after a disconnect and build actors against a scene the node has left. I'll null scene on disconnect, guard the Remove call, and require both convexShapeDesc and scene at all three CreateActors call sites.

I'm choosing guards at each call site over a single check inside CreateActors. That matches how the fluid and cloth nodes are handled alongside this one, and it keeps the triggers visible where they fire. One edge case is that isFixed and pInTransCount still update while no scene is connected. The connect handler therefore probably needs to rebuild, and I still need to check that. Tests should disconnect, then toggle Fixed, change the slice count and trigger reInit, and expect no exception and no new actors. A second disconnect should not throw either.